The IR code classes use unclear local variable names. In the method that builds the byte array for a code, and in the one that turns edge times into interval bytes, the accumulator list is called `list_teller`, a name that says nothing about what it holds. In the nibble-swapping loop of a sibling class, the swapped value is called `tt`. Anyone reading or maintaining the serialization logic has to work out what these names mean. Please rename them to say what they hold. The output bytes and all behaviour must stay exactly the same.

The byte-producing method returns null when `mCode` is null. Otherwise it fills a `List<byte>` named `list_teller`. For a "WAIT" direction it writes a short length header, two zero bytes, and then `mCode[1]*5` as a short. For anything else it writes `mCodeLength` as a short, then `mFrequency`, then a zero byte, then `mCode`. The edge-time method also builds a `list_teller`. It sets `mCodeLength` to `edgeTimes.Count*2` and appends one short per edge, computed as the rounded difference from the previous time times 100. Then it stores the result in `mCode`. Neither list is a "teller" in any sense I can make out. It is simply the code's bytes, so `codeBytes` fits both uses.

In the other class, `tt` holds the result of swapping the two nibbles of `mCode[i]`, so `swapped` is the honest name for it. I'm only renaming locals here. I don't want to touch `ShortToByteArray`, the header layout, or the `mCode[1]*5` arithmetic, because any change there alters the bytes on the wire. Both renamed identifiers are method-local, so no callers or other files depend on them. The only risk is missing an occurrence, and the compiler would catch that.

Since behaviour should be identical, any test should pin down the existing output. For a "WAIT" code, the serialized bytes should be the length header, two zeros, and the scaled timing. For a normal code, they should be the length short, the frequency, a zero, and the code bytes. The null-code path should still return null. The edge-time conversion should still yield `edgeTimes.Count*2` as the length, along with the same rounded intervals. The nibble swap should keep turning 0x12 into 0x21.